Today a game's player gets their server account before they have any display name. Players only get named later, or never, and the tests build players the same way: unnamed, then renamed afterwards. A real game asks for the name first. The test setup and the game host should both give a player a name before registering them. That way the name the player chose is the one that reaches the server, and tests cover that real order.

Right now the shared test helper NewPlayer in AccountsTests builds a SocialManagerMain, runs VallidateAccountsForSpringUser, and ticks until idle, all with no name set. Tests that need a name set it afterwards, for example RegisteredGame's "Ada" and the friend-code test's "Ann". The clan tests in this file call NewPlayer() and then key their expectations on the names "Ann" and "Bob" in a dictionary. So setup hides the real order. I'll make NewPlayer take the name and call SetNewDisplayName before validation. I'll pass it once in the helper rather than have every test add its own rename call afterwards. Here AnnWithClan passes "Ann" and both bob setups pass "Bob", which matches the names dictionary.

Other callers need the same: RegisteredGame, the remaining AccountsTests uses, the offline-save test, and the Steam-side helper, which should name before validating. The game host should give a player with an empty saved name the machine's user name, and keep any name the save already has. Tests should pin down that a player named before registering keeps that name locally and on the server through GetName. They should also check that the host's name reaches the server.